The RunRunRun event panel's score label reads its number through AdditionalStoryGeneralLogic.GetScore. That name does not make clear which figure the label is meant to show. The label should plainly display the player's total points for the event, both while the event is running and after it ends. It should also follow the clearer accessor names being adopted in the other additional-story screens, so readers can see what value is on screen.

Right now the panel builds msgText from localization text 19979, a colon, and AdditionalStoryGeneralLogic.GetScore(RunRunRun). When flag is false, the event is over. In that case it rebuilds msgText from text 10923 with the same GetScore call, and msgText2 switches to text 19977 instead of the countdown. The countdown comes from GetEndTime minus DateTime.Now and keeps only days, hours and minutes. None of that needs to change. The only question is which accessor feeds the score. I'm switching both branches to GetTotalPoint, so the label names its value as total points. This matches the other screens, which are moving from names like GetAdditionalStoryArea, yct and IsInAdditionalStoryTime to GetStoryCoin and IsStoryActive. Renaming in only one branch would leave the running and finished labels showing possibly different figures, so both branches must change together.

I still need to check whether GetScore and GetTotalPoint return the same thing for RunRunRun. If GetScore is only an alias, this is a naming cleanup. If it returns something else, such as a single-run score, the displayed number changes on purpose. I should also look for any other callers of GetScore. A test should cover both cases, an active event and an ended one. In each, the ScoreLabel text should be the matching localized prefix, a colon, and GetTotalPoint's value.